When the mouse moves over the window's non-client area on a monitor left of or above the primary screen, the status bar shows huge positive numbers instead of negative screen coordinates. The displayed position should be correct on every monitor, including negative values.

In the WM_NCMOUSEMOVE case, the handler casts m.LParam to long and masks out the low and high 16-bit words. It stores them in x and y and treats them as unsigned. WM_NCMOUSEMOVE carries screen coordinates, and those can be negative on multi-monitor setups. A coordinate of -1 arrives as 0xFFFF and is shown as 65535. The fix is to reinterpret each extracted word as a signed 16-bit value by casting it to short before it is widened back into the long variables. I keep the existing mask-and-shift extraction and add only the sign reinterpretation. The comment also needs to say both words are signed.

Positive values below 0x8000 stay unchanged, so lParam 0x00C80064 still yields 100,200. A test should pin that case. It should also check that 0xFFFF maps to -1 and 0x8000 to -32768 for each word, and that the y word is unaffected by the x word's sign.